Today anyone who can manage users can hand out any role, including one above their own, and can change any user's password. Roles should only be given up to one's own level. Passwords should be changeable only for oneself or for users with a lower role, with admins allowed to change all of them.

Right now UserAction only loads users and roles, and nothing compares one role with another. The user window accepts whatever role is picked when creating a user or changing a role. It also writes a new password for whichever user is selected. The roles have no order anywhere, so I add one: a private list, higherRoles, with "SuperUser" then "Admin" in rising order. An ordinary role such as "User" is simply not in it, so IndexOf gives -1 and it ranks lowest without being listed. Any unknown role name ends up at that same lowest rank.

CanGiveRole allows a target rank that is equal to or below one's own. CanChangePW always allows one's own password and always allows an admin. Otherwise it looks up the target's role in UserList by UserName and needs a strictly lower rank, so a SuperUser cannot change another SuperUser's password. An unknown target name returns false. The window still has to call these checks in three places: new user validation, role change and password change, using StaticData.wmsUserRole and wmsUserName. Tests should fix the equal-rank cases, and for passwords they should fill UserList with users of mixed roles.